The J18 purchases tests reach beyond the purchase journey. One test walks every gate of an unbought realm: the story book button, a minigame's Play, and the remote-config free minigame through a Storybook context. Another pins the store's price text for the product. Those gates and that remote-config behaviour belong to other journeys, and the price is a catalogue detail rather than purchase behaviour.

The purchases file should cover the buy itself: initialise, parent gate, unpaid failure, paid unlock with save and pop-up, and restore. It should still show that the realm's story pages are locked before payment and open after it.

Today this file boots into Belle and, in AnUnboughtRealmStaysLockedAtEachGateButTheFreeMinigame, asserts that the story page is inactive and then makes three checks. It clicks the story book button and dismisses the unlock pop-up. It sets CatchGame through ActivityManager and presses Play, and the pop-up opens again. It sets JigsawGame with a Storybook context and checks that no pop-up appears and the context becomes Storybook. The first test also asserts the "$0.01" entry in IapManager's PriceMapping. The header comment lists all of those gates. Related tests are being pulled back to their own journeys: the hub's CatchGame entry moves into the minigame journey, and the remote-config test reads the promo through DailyRewardManager instead of Firebase.

The gate test mostly exercises minigame selection and the free-minigame rule, not purchasing. The remote-config test already asserts IsFreeMinigame for JigsawGame and MusicGame, so that rule keeps coverage there. The price string is whatever the catalogue hands the store, probably not behaviour anyone relies on. I will drop that assertion and keep the log check that the store initialises with one product.

The one part of the gate test worth keeping is that the story page is hidden while the realm is unbought. Rather than keep a separate test for it, I will assert that the StoryPage object is inactive at the start of APaidPurchaseUnlocksAndSavesTheRealm..., right after BootIntoBelle and before sPaid is set. The same test then shows the page appearing after the purchase, so locked-before and unlocked-after are pinned together. I could have kept the story book button click there as well. However, the unlock pop-up from the realm is already the entry point of the first test, probably covering that path.

I will rewrite the header to match. The purchase leaves the realm locked until paid. Once paid, it unlocks and saves, shows the story pages and the complete pop-up once, and raises PurchaseCompleted. Restore asks the store only on Apple. I should confirm that the StoryPage path resolves under BootIntoBelle before the purchase, and that no other test relied on the removed one for the Storybook context switch. If something did, that check belongs in the story book or minigame journey, not here.